The doc comments on the entity factory only restate what the method names and bodies already say: Create, CreateArray and CreateOrDefault each carry a summary that repeats the code. They add reading noise and can drift from the behaviour. Across the SDK we want comments kept only where they tell something the code does not, with no behaviour changed.

EntityFactory<T> turns reply JSON into entities. Create parses the text and, with fromArray, takes the first element, returning null for an empty list (the "list.Count == 0 ? null" check says this plainly). CreateArray converts every element of a JSON array. CreateOrDefault wraps the parse in a try and hands failures to errorCallback. The XML summaries on the class and on these three methods describe exactly this, so they only duplicate it. In other classes I condense a doc block into a short line comment when it carries something non-obvious, such as the URL-parameter order in the service base. Here I don't think anything is worth keeping: the null-on-empty case and the try/catch are readable right where they happen. So I drop the comments outright rather than shorten them.

Nothing executable changes. I still need to check whether the project builds XML documentation with missing-comment warnings treated as errors, because public members without docs could then break the build. Existing tests should keep passing unchanged.